On the TI new-install and existing-line start screens, pressing start with no test selected shows the "no function" message in the info label. The label is not resized to fit that text, so the message can be cut off or sit in a box of the wrong size. The label showing the message should be sized to the text, and the tests should check this.

In both TINewInstallStart and TIExistingStart, the start handler sets info.Text to txt.GetText(txt.NOFUNCTIONSTR) when no test is chosen. It then calls SetLabelSize(system) rather than SetLabelSize(info). The label that just got new text is never resized, and another label is resized for no reason. Passing info fixes both screens. I don't see a need for a separate resize path just for the error case, since the same call already runs after every text update there. I should still look at whether anything depended on system being resized at that point, because that call goes away.

For the tests, I extend the existing settings walkthrough and the auto TI test. Each one clicks start on the start screen before choosing a test. It reads the info label and compares its Size with what CommonForm's non-public LabelSize returns for that text and font, reached through reflection. Only when the sizes match does it record the text. The assertion then requires that text to equal NOFUNCTIONSTR. That checks in one step that the message appears and that the label fits it. The rest of each flow continues as before, so length entry and the ADSL2+ measurement are still covered.